The shop popup shows each token pack by its raw product id, e.g. "mediumpack", with no price. It should show a readable title ("Medium pack") and the price ("$4.99"). Also, when a player confirms sharing to their Facebook wall, the post's text (rank message, app name and link) should be visible, so we can check what is actually posted.

Today the GetTokens popup fills each product's Title text with the bare product id, and nothing fills a Price text at all. That is why the shop test checks for "Title = mediumpack". The store already knows its products, so the title and price should come from the store's product data rather than the id. The pack itself, the credits of 500 and the total of 1800 stay the same. The test keeps asserting that "megapack" never appears, so the display name must not drag in other product ids. I also need to check that the popup still renders when a product has no localized title or price.

For sharing, posting currently leaves no trace in the run output, so the share test can only see the popup close. I want the share to print a "posted:" line with the message, the app caption and the link. The test then pins down the exact text: "I am a Newcomer of SL Alrito! | SL Alrito Shootout Challenge" followed by the link "http://shootoutchallenge.example/". The same flow then goes offline and must still show the "No connection" retry popup. The popup count of two stays as it is.